The store UI list forms' designer files still create and declare their custom controls as GalteZo.Controls types. These include MyDataGridView, MyToolStripButton, MyToolStripSplitButton and WatermarkSearchBox. Those controls are now expected to be reached through the MyControls namespace, so the old qualified names need to be brought in line. The forms should build against the controls under their new namespace and should keep opening in the WinForms designer. Their behaviour at run time should not change: the same grids, toolbar buttons and search box should appear and work as before.

This form's InitializeComponent builds MainList, Btn_Close, Btn_Out, Btn_Qry and TxtSearch. It uses fully qualified GalteZo.Controls names for MyDataGridView, MyToolStripButton and WatermarkSearchBox, and the field declarations below the designer region use the same qualified names. MainList is a public field and the others are private. The form itself sits in GalteZo.Store.UI. The problem is the qualification: the custom controls are meant to be referenced as MyControls.*, and the old GalteZo.Controls prefix ties the designer code to the previous namespace.

The fix is mechanical. In this file, each GalteZo.Controls qualifier on those five controls becomes MyControls, both in the constructor calls and in the field declarations. I won't add a using directive and shorten to bare type names. The designer regenerates these files and always writes fully qualified names, so anything other than the qualified form would be overwritten the next time someone touches the form in the designer. Keeping MainList's public access and the field names as they are matters because other code probably reaches into MainList.

The same substitution applies to the sibling list forms in GalteZo.Store.UI, including FrmInOrderList and the two forms with the 当天/昨天/天内 query menus. Those forms also use MyToolStripSplitButton for Btn_Qry, so that type has to resolve under MyControls too. I still need to check that MyControls really exposes all four types with the same constructors and properties these designers set. Namespace resolution is a risk. Inside GalteZo.Store.UI, a bare MyControls has to bind to the intended namespace and not to some nested GalteZo.MyControls or GalteZo.Store.MyControls, if one exists. I should also search the hand-written code-behind files and any .resx entries for leftover GalteZo.Controls references, since a stale one would break either the build or designer loading.

For verification, the solution should compile with no remaining GalteZo.Controls references in these forms. Each form should open in the designer without errors. At run time, each list form should still show its grid, its Close, Out and Query buttons, and the watermark search box, and the query and search events should still fire.